Several layout and drawing routines for indexed and subscripted symbols contain casts and arithmetic that do nothing, such as multiplying an integer font height by 1.0 and casting it back. This makes readers think a real conversion or rounding happens when none does. Please remove these no-op conversions so the code says plainly what it does. Sizes and drawing positions must stay exactly the same.

`Font.Height` is already an `int`. So `(int)(1.0 * font.Height)` turns it into a double and truncates it straight back to the same value. `(int)pDrawable.Font.Height / 2` casts an `int` to `int` before an integer division. `(int)(height / 2)` wraps an integer division that already gives an `int`. Each expression gives the same result as the plain one. I will write `font.Height`, `fontIndex.Height`, `pDrawable.Font.Height / 2` and `height / 2` directly. The integer division, and its rounding toward zero for odd heights, stays the same. I am not moving to floating-point positions, because that would shift drawn pixels, and this work should only remove noise.

The same pattern appears in the subscripted-symbol class and in the plain symbol's `deltaHeight`, so I will clean those up too. In the image-transformations code, `(double)transformer[name]` goes the same way. That relies on the indexer already returning `double`. I should confirm this: if it returned `object`, dropping the cast would not compile, and it would need to stay. No test should see any change in behaviour. A rendering or layout check comparing `RelativeRectangleY` and the drawn index offset before and after is enough. Odd font heights are worth including, since `/ 2` truncation is where a careless change would show up.